Phoenix's fireballs go straight up and come straight back down. Each one starts below the camera's view at a random spot in the middle half of the screen and rises vertically to its peak. That looks flat and predictable. I want each fireball to come up from below one side of the view, left or right at random, and arc so that it peaks over the middle of the view at the same height as now. It should then fall away under gravity on the far side. How far out to the side fireballs start should be adjustable in the inspector.

BallisticSpawner's spawn routine reads the tracked camera's vertical and horizontal visible bounds and works out the centre x. It picks a random x between the midpoint of the left half and the midpoint of the right half, and places the item edgeMargin below the bottom of the view. When the item has a Rigidbody2D, it sets a purely upward velocity of sqrt(2·g·rise). Here rise is edgeMargin plus peakInView of the view's height, and g is the absolute value of Physics2D.gravity.y times the body's gravityScale. Because there is no horizontal velocity, every throw is a vertical line.

I will replace the random x with a coin flip through RandomModel.Bool(), which picks a side. The start x is the centre plus that side times the half width times a new inspector field, spread, which defaults to 0.5. The vertical speed formula stays as it is, so the peak height doesn't change. To land the peak over the middle, I use the time to peak, which is up/g, and divide the horizontal offset by it. That gives a horizontal velocity of (centre − pos.x)·g/up. Choosing the horizontal speed from the flight time keeps the peak exactly over the centre for any view width, spread or gravity scale, so no tuned constant is needed.

There are some edge cases. A spread of 0 gives a straight vertical throw at the centre. A spread above 1 starts the item past the view's side edge. If gravity works out to zero, up is zero and the division breaks. That case is probably never configured, but it still needs a look. Items without a body keep only the position. The header comment and the velocity comment need updating to describe the arc. A test should pin down two things: at the apex the item's x equals the centre, and its y reaches peakInView of the view's height above the bottom edge. It should also check that both sides occur.